Several public static helpers in the App.Bindings control helpers have names that don't say what they do. SetOptional creates a label. SetTexts adds a label with its text. AddPanel creates a numeric stepper, and its parameter names don't match what the stepper takes. Callers end up misreading these helpers. They should be renamed so the names and parameters describe the real behavior. No functional change is wanted.

SetOptional builds a Label with the given text and returns it, and nothing about it is optional. SetTexts gets the current host's container and places a label and a text side by side, which in a grid means two cells. AddPanel doesn't add a panel at all. It constructs a Mapping.NumericStepper for the given panel's Host, adds it to that panel at position 0 and returns it. Its parameters, buttonStep, columns and addClickHandler, are passed straight through to the stepper held in the local noItemsParseField, so I'm naming them after what the stepper probably treats them as: maximum, initialValue and showButtons. The defaults of 1 and true stay as they are. I'll check the NumericStepper constructor to confirm that order before I commit to those names.

I'm choosing a plain rename over keeping the old names as forwarding aliases. The old names actively mislead, and these helpers are probably only called inside the project. That means every call site of SetOptional, SetTexts and AddPanel has to be updated, and named-argument calls that used buttonStep, columns or addClickHandler need the new parameter names. A compile of the whole solution should pin this down, and existing UI tests should behave exactly as before.